When the touchline grid is rebuilt, a row whose segment or instrument type isn't handled, or whose conversion fails part way, still gets added. It carries the key, symbol, scrip code or volume left over from the previous row. The result is duplicate or wrongly labelled entries, and the S&P/volume decisions are made on stale data. Each row should be judged only on its own data. Rows that can't be built should be left out and must not stop the rest of the rebuild. In Weekly mode, a missing volume should be treated like a zero volume.

The rebuild loops over data rows and switches on m_nSegmentId and then m_nInstrumentId. Only NSEFO/NSEFUTSTK, BSECM/BSEEQUITY and MCXSX/MCXSX_EQ_FUT set strKey and strSymbol. The locals are declared outside the loop, so any other segment or instrument falls out of the switch with the previous row's key and symbol. It then goes on to the portfolio check and the rest of the row building. The NSE and BSE branches wrap their work in a try/catch with an empty catch. A row that fails half way, for example on an empty market-type string feeding strEngineCode[0], continues with a mix of fresh and stale values.

nScripCode is a quieter form of the same fault. It is assigned only when the column is non-empty, and the S&P/volume test depends on it. A row with a blank scrip code therefore inherits the previous row's code. In the MCX branch, volume can carry over the same way.

I'll make each row self-contained. Each of the three inner switches and the outer segment switch gets a default that continues the row loop, so unknown combinations are skipped before they reach the portfolio filter. The empty catches in the NSE and BSE branches also continue, which drops the failed row rather than half-building it. In C#, continue inside a switch targets the enclosing loop, so this works without restructuring. I could move the declarations inside the loop instead. But the code after the switch reads these locals, and I'd rather not reshape the whole method. Skipping is also the behaviour I actually want, since defaulting would still add rows that have no valid key.

At the start of each branch, nScripCode is reset to 0 alongside the existing string resets. A blank scrip code then reads as 0 in the S&P/volume test rather than as whatever the last row had. The MCX branch also resets volume to an empty string. That branch has no try/catch, and I'm leaving it that way. A conversion failure there still goes to the outer handler, which logs it and shows the rows already built. Adding a local catch there would be a separate behaviour change.

Resetting volume to an empty string has a knock-on effect. In Weekly mode the code calls Convert.ToInt32(volume) to test for zero, and Convert.ToInt32 on an empty string throws a FormatException. Through the outer catch, that would end the whole rebuild. So the Weekly test has to treat a null or empty volume like zero and fall back to the bare symbol with m_nMsgType 2. A genuinely non-numeric volume still throws, and I'll keep the comment honest about that. How volume is set in the NSE and BSE paths, if it is set there at all, still needs a look, to confirm that an empty value is the realistic "missing" case everywhere.

Tests should pin down several cases. A row with an unsupported segment, or a supported segment with an unsupported instrument type, placed after a valid row, must produce no grid entry rather than a copy of the valid one. An NSE or BSE row whose key creation throws must be absent while its neighbours remain. A row with a blank nScripCode following one with a non-zero code must be evaluated as code 0. In Weekly mode, an MCX row with no volume must show the bare symbol and not abort the rebuild. A non-numeric volume should still end the rebuild through the outer catch.